The LightSwitch report server code spells out fully qualified type names such as System.Runtime.Serialization.DataContractSerializer even where a short name would do. That makes the code noisy and harder to read. It should use short names consistently, with no change in behavior.

CreateSerializer builds a DataContractSerializer for the given type. It passes in the known types from PrintingServiceKnownTypeContainer.GetKnownTypes(null), and it writes the full System.Runtime.Serialization path twice, once for the return type and once for the constructor. Similar spots elsewhere spell out System.IO.TextWriter and System.Func. I want the short names so the code reads plainly. The serializer and the known-type list stay exactly as they are. I'm not adding aliases or rewriting the helper, because the goal is readability only.

Switching to the short name only compiles if the file imports System.Runtime.Serialization, so I still need to check the using directives. I also need to make sure no other DataContractSerializer type in scope makes the name ambiguous. No test change is needed. A clean build, plus the existing serialization round-trips still passing, shows that nothing changed.